The code of this list form has picked up clutter that makes it harder to read. It has a one-line helper that exists only to give the slot sort its key. It has two general query helpers, one that builds a parameterised command on Base and one that opens a read-only recordset, and these are database plumbing rather than form logic. It also has a change handler on the "models sent" checkbox that should be reviewed. The form should be trimmed to its own work. Record building and the model list must behave exactly as they do today.

AggiungiRecord sorts a field's 24-character slots with an ordinal comparison on the key that CodiceSlot returns, which is the first 8 characters of each slot, i.e. the code. It then writes records of at most frmImportaFile.SlotD slots each and adds one to P(3), formatted as eight digits, after every record. CodiceSlot has no other job. Putting the key inline as a lambda taking Strings.Left(s, 8) with StringComparer.Ordinal gives the same order, since it is the same expression, and removes a helper a reader would otherwise go looking for.

Comando and ApriTabella are Friend Shared, so other files may call them through this form. Comando binds each value as an adVarWChar input parameter whose size is at least 1. ApriTabella opens a keyset, read-only recordset on that command. Before I drop them I have to search the project for every caller. Some of the lookups in basModulo, CercaComune for example, build their own ADODB.Command and are being reworked at the same time. That suggests the parameterised-query code is probably moving to a shared place, but I still need to confirm that no caller is left pointing at this form. The build will catch any I miss, because a Friend member that no longer exists does not compile.

The chkModelliInviati handler is the part that needs the most care. Today it calls RichiamaModelli whenever the checkbox changes, provided the form is visible and cmbCF is not blank. If I delete it and nothing else reloads the list, ticking the box would silently stop refreshing the grid. So I need to check whether the checkbox is still on the form and whether another path already reloads the list on that change. I should only remove the handler if that path exists; otherwise the handler has to stay.

The tests should pin down what must not move. AggiungiRecord should still order slots by their first 8 characters in ordinal order, including codes that differ only in case or punctuation. It should still split them into records of SlotD slots, emit at least one record even with no slots, and number those records upward through P(3). A model-list test should toggle the checkbox with a company selected and confirm that the grid reloads. The test project is already gathering its form-access and dialog helpers into the shared TestDb module, so new tests should use those rather than their own reflection code.